The alert folder lookup table is never seeded when the database is set up, so alerts have no Incoming, Archived or Sent folder rows to point at. The seeded lookups should include these three folders, so folder names resolve and foreign-key references to them hold.

Setup runs a list of lookup statements in a loop. Each statement is an INSERT OR IGNORE into a small reference table: datastream_entry_type, cqframe_type and alert_source, each with fixed ids and names. The alert_folder table appears to be missing from that list. So any alert row that carries a folder id, or any query that joins to get the folder name, probably finds nothing. The fix is to add one more entry of the same kind: ids 1, 2 and 3 for 'Incoming', 'Archived' and 'Sent'.

I'm using INSERT OR IGNORE with explicit ids, like the other entries, so the step is idempotent on existing databases and the ids stay stable for code that uses them as constants. I still need to check that alert_folder is created, with folder_id and folder columns, before this loop runs. I also want to confirm the ids match whatever the alert code expects. A test should run setup twice and assert exactly three alert_folder rows with those id and name pairs.